Entity types in the Word filter use several different names for the same XML tag kind, such as Start, Opening and IllustrationStarted. A handler can check a name the parser never produces and quietly miss tags. Each tag kind (start, end, empty) should have one name, used the same way by every handler.

This run-properties handler sets `_styleContext.IsInsideRunProperties` from `entity.EntityType == EntityType.Start`. On a start tag it opens a new formatting group. On `EntityType.End` it saves the collected formatting before the reset. Elsewhere, the same tag kind goes by other names. The drawing formatting route checks `Opening` and `Closing`. The illustration consumers check `IllustrationStarted` and `IllustrationEnded`. The content formatting service treats `Standalone` like a start tag. Because of these overlapping names, a comparison can fail to match even when the tag is the kind it expects. I could keep the old members as aliases, but that would leave the same ambiguity in place. I'd rather collapse them into one value per tag kind and update every caller.

In this file only the member names change. The flag's meaning does not: it is true between the start and end tags and false everywhere else, including on an empty tag. The group creation and the save-before-reset order also stay the same. The enum definition itself probably needs a look, along with any other callers, such as the tag builder switch and the bidi consumer. Tests should pin down three things. A start tag sets the flag and begins a new group. An end tag clears the flag and then saves the formatting. The illustration consumers call their started and ended steps on plain start and end tags.